The field that maps each tokenizer state to its compressed index is called `lategeneratedStateMap`. The name is unclear and does not say what the field holds. It should get a name that describes the mapping, so the state-compression code is easier to follow and maintain.

This class keeps a list, `states`, that maps an index to a `Tokenizer.CompressedState`, and a dictionary that maps each state back to its index. The constructor seeds that dictionary so the first state gets index 0. That lets an editor state of 0 stand for the tokenizer's initial state. The dictionary's current name, `lategeneratedStateMap`, hides this role. The comments already describe it as the map from state back to index, so I'll rename it `stateIndexes`. That pairs naturally with `states`.

This is a pure rename and behaviour does not change. Every use has to be updated. That includes the TryGetValue/Add path that compresses the current state: it looks the state up, and if the state is missing it assigns index `states.Count` and appends it to `states`. The dictionary still has capacity 50 and is still `readonly`. I still need to search the project for any other references to the old name. No new test is needed beyond making sure it builds and that existing colouring behaviour is unchanged.